The header comment of this out-of-build file points to members with bare numeric tags such as ".2", ".4" and ".10", plus a "first-commit" label. None of these lead a reader to the code they mean. It should name the members by searchable names, so maintainers can follow the cross-references.

Today the comment explains that this file is kept out of the build and holds another product's members (G010_020_Loaded, get_syoshikiSeteiJyoho). It names the program's own members that do the same jobs, OnWindowLoaded and InitializeSettings, but it tags each name with a number: ".10", ".4". Those numbers are unclear and point to nothing a reader can search for. The "first-commit" wording adds a history claim that the comment does not need. I drop the numbers from the foreign members and the "first-commit" label. For the program's members I use named tags instead: ".OnWindowLoaded" for the window load, and ".CtrlSettings" for where InitializeSettings lives.

Before settling on ".CtrlSettings", I still need to confirm that it matches the actual part or region that holds InitializeSettings. The other files changing alongside this one probably carry the same numeric references and need the same cleanup. This is a comment-only edit to an excluded file, so no behaviour changes. The only check worth making is that every name the comment cites, including getPrintSeteiData, still exists and can be found.